In the code transformer, the helpers that decide whether a datatype counts as SAFE and that map an operator to its function name use misleading local variable names. The safety check stores its answer in a variable called "flag", and the operator mapping builds a textual function name such as "ADD" or "LT" in a variable called "number". Readers reasonably assume a numeric value or an opaque switch. I want these locals to say what they actually hold, so the code reads correctly. Behaviour must not change at all: the same names and the same "_S" suffix rules.

Today IsSafeDatatype starts a boolean called flag at false. It sets it to true when the datatype is non-null and contains "SAFE", then returns it. GetOperatorFunctionName switches on OperatorType and assigns strings like "ADD", "SUB", "EXPT", "EQ" or "GE" to a local called number. After the switch it appends "_S" when the name is non-empty and both operand datatypes pass IsSafeDatatype. Then it returns the string. The local is never numeric, and the comment above the suffix check already calls it "the name". So the variable name contradicts both its type and the surrounding explanation. That is the whole problem: it misleads whoever reads or extends the mapping.

I'll rename flag to isSafe and number to functionName. I considered restructuring instead: returning the expression directly in IsSafeDatatype, or returning from each case, or using a lookup table. Any of those would touch control flow in a change that is meant to be purely about naming. It would also make the review harder to trust. Keeping every branch, assignment and the empty-string default exactly as they are means the rename is the only thing to verify.

The edge cases carry over untouched, and I should confirm they still hold. A null datatype is never safe. An operator not covered by the switch leaves the name empty, and the IsNullOrEmpty guard keeps it from getting a "_S" suffix. A SAFE operand paired with a non-SAFE one gets the plain name. Both locals are method-scoped, so nothing outside these two methods refers to them. The compiler will catch any missed occurrence inside. No callers or other files need to change.

Existing behaviour is what a test should pin down, if one doesn't already exist. Plus with two SAFE datatypes yields "ADD_S". Plus with one SAFE and one plain datatype yields "ADD". A comparison such as GreaterThanOrEqual with plain datatypes yields "GE". A null datatype on either side suppresses the suffix. An operator outside the switch returns an empty string with no suffix. Those results should be identical before and after the rename.